The IClsDataDefinition interface has been reworked. GetMetaProperties is now a member. TableName has become TableOrViewName and DBFields has become DataFields. Description and VisibleToUser are no longer members. The schema classes, including this customer-code table, still bind to the old members, so the project does not compile. Each class needs to satisfy the reworked interface again. Its existing behaviour and public member names should stay the same.

This class implements IClsDataDefinition through TableName, DBFields, Description and VisibleToUser, all bound to the old interface names. GetMetaProperties is a plain public function that adds "BillingAccount" and "BillingCustomerCode" as action classes, but it does not implement anything. The interface probably now declares GetMetaProperties and renames TableName to TableOrViewName and DBFields to DataFields. It probably drops Description and VisibleToUser. If so, every Implements clause that names a removed member breaks the build, and GetMetaProperties with no clause would leave the interface unsatisfied. I could rename the class members to match the interface. VB's Implements clause lets a member keep its own name while binding to a differently named interface member, though. So I keep TableName, DBFields and GetMetaProperties as they are and change only what each one implements. Callers that use these names directly on the class keep working.

Description and VisibleToUser stay as ordinary public read-only properties. They just lose their Implements clauses, so code that reads them through the class still works, but anything that read them through the interface has to be found and dealt with. The same edit applies to the other schema classes, such as the site link, bulk update, UCEState, WorkOrderCategory and Warehouse classes. Consumers of the interface probably need the new names too, which I still have to check. A test should confirm that TableOrViewName and DataFields, called through the interface, return the same table name and field collection as before. It should also confirm that GetMetaProperties, called through the interface, returns the same action classes.